Several test classes repeat the same setup and teardown code: each one moves the program's data files aside before a test and restores them afterwards, starts and closes the NorteBex main window, writes rows straight to its database, and reads private form fields by reflection. The copies have already drifted. Some guard against a form that is already disposed and some do not, and their field readers differ. The test classes should share one version of this behaviour. Each test should keep doing exactly what it does today, and a fix to the shared code should reach every test class at once.

In this test class the constructor moves each name in DataFiles to a ".testsave" copy, deleting any stale copy first. Dispose then closes every started frmMain that is not yet disposed, calls Application.DoEvents once, kills the license server if it is still running, deletes whatever data files the test left, and moves the saved copies back. The class also has its own Stop, which closes and disposes without checking IsDisposed. Its Get<T> reads a field only from the object's own runtime type. Its Execute runs parameterised SQL against frmMain.DBConnection. The sync and setup test classes carry near-copies of the same code, including file handling that matches line for line.

I want one internal static class, Helpers, brought in with "using static Tests.Helpers". Call sites then stay short: PutAside(Dir, DataFiles), Stop(frm), Get<T>, Execute. I prefer this to a shared base class. The test classes already differ in their fields and in how they start servers, and a static import changes nothing about how xunit builds each fixture. Dispose becomes a per-form Stop loop, then the license server kill, then PutBack, so the order stays the same. Application.DoEvents probably now runs once per form instead of once overall, which should do no harm.

The edge cases are in the details that diverge. The shared Stop needs to skip forms that are already disposed, as the old Dispose loop did. Otherwise a test that has already stopped its form would throw during cleanup. If the shared Get<T> walks base types, as the setup tests' version does, lookups here still resolve the same fields. I still need to check that the shared Execute uses frmMain.DBConnection and the same "@p" parameter names. Call and the remaining helpers stay local to this class. A good check is to stop a form inside a test and confirm Dispose still runs cleanly and restores the data files.